The pot-breaking and loot-drop code in collider_detector uses a single short variable named h for two unrelated things. In one place it holds the weapon the player is holding, and in the other it holds the chosen drop. That makes both branches hard to read and easy to misread when tuning drops or adding weapons. I'd like the names to say what each value means, in step with the similar cleanup across the enemy AI and game controller scripts. Behaviour must not change at all.

In collider_detector, one routine runs when StaticVariables.actionEnter is set and the object is "Pot_prefab_to_break". It copies StaticVariables.whatWeaponHolding into a local h and, for values 1 through 4, calls breakIt() if the matching pistol, shotgun, rifle or machinegun count or set is above zero. The drop routine declares a different int h. It sets 1 when diamondFlag is on, 2 when heart is on, and otherwise UnityEngine.Random.Range(1, 3). Then it instantiates a diamond for 1 and a health_pack for 2. It has an empty branch for 3 and prints "nothing this time" for 4. The same letter means a weapon in one place and a loot type in the other, and that is the whole problem.

I'm renaming the first local to weapon and the second to bonus. Each variable is scoped to its own block, so the renames can't collide. Every comparison, bound and call stays exactly as it is. I'm not restructuring the nested if/else chains or removing the dead 3 and 4 branches, even though Random.Range(1, 3) only yields 1 or 2. Those are separate decisions, and mixing them in would make this rename harder to trust. The other scripts get the same treatment: temp, num and helper become names like checkEnemyFront, roll and walkOrScreech.

Nothing else should need to change, since these are locals. A quick compile and a check for any leftover h inside those two blocks is enough. If there is a test, it should pin down that each weapon value from 1 to 4 breaks the pot only with ammo available. It should also pin that diamondFlag still wins over heart and that must_game_card still suppresses every drop.